The loops in the enemy spawning and clearing code name their loop variable `points`, but each iteration handles a single spawn position. That plural name misleads readers about what the variable holds. Rename it so the code reads correctly, and keep behavior exactly as it is.

In `GetEnemyObjectAndSetOnPosition`, the loop walks over a `List<GameObject>` of positions. For each one it may pull an enemy from `PoolManager` and parent it to that position's transform. In `ClearEnemies`, the loop walks `info.StayEnemyPoints` and returns the first child's `PoolObject` wherever a child exists. Both loops call the per-item variable `points`. That suggests a collection when the variable is one `GameObject`, and in `ClearEnemies` it sits right next to the plural `StayEnemyPoints`, which makes the code harder to follow.

The fix is a plain rename to `point` in both loops, including every use inside the loop bodies: `SetParent`, the position assignment, `childCount`, and `GetChild(0)`. The variable is local to each loop, so no other code depends on the name and nothing else needs to change. Spawn chance, enemy selection and return-to-pool logic stay untouched. A test isn't really warranted beyond confirming the file still compiles and spawning and clearing behave as before.